Code element headers and kind descriptions come out wrong in two places. VBA module variables, constants, user types, type members and Declare statements should be described as the right kind. C-style properties written with an expression body should be recognised as having no accessors.

Right now `ay` just returns `GetBlockStart(language)`, so it is the ordinary block opener and cannot tell an expression-bodied member from one with a braced body. Its callers probably use it to decide whether a property has accessors, so I want it to return "=>" for C-style languages and null otherwise. I need to check every caller, because anything that relied on it meaning the opening brace will change behaviour. I prefer fixing `ay` to patching each caller, because its purpose is that one marker.

In the kind-name switch, `EnumItem` currently falls through to "EnumMember". I am dropping that case here, as I am in the element-image mapping. I still need to confirm where `EnumItem` ends up in the default branch. Elsewhere, `Type`, `TypeMember` and `Declare` should resolve like `Struct`, `StructField` and `Method`. VBA `Variable` and `Constant` should be described as module or class fields and constants, depending on whether the component is a standard module. Tests should cover an expression-bodied property and the kind descriptions in a standard module versus a class module.